The error-description entry cannot be filled by the native rfid_GetErrorDescription call. That call writes a status code followed by a fixed-width inline text buffer. Today the managed type has no matching memory layout and no way to create an empty entry, so native error texts cannot be read back into it.

ErrorDescription currently pairs an RFIDResults code with its text and is only built through a constructor that takes both values. The static table uses it, and that works. Passing an instance to rfid_GetErrorDescription does not, because nothing tells the marshaler to lay the fields out in order or that statusDesc is stored inline in the native record. Without that, the string would be treated as a pointer rather than a fixed character buffer. I am adding a sequential StructLayout with CharSet.Auto, matching the other native-facing types in this set such as DllVersionInfo and ReaderIdentifier. statusDesc gets MarshalAs ByValTStr with SizeConst 260. I am also adding a parameterless internal constructor so the native side or a backend can fill an empty entry.

I am keeping it a class rather than a struct because the table and its callers already use reference semantics. The field order has to stay code then text, and I still need to check the width of RFIDResults against the native status type. ByValTStr truncates anything longer than the buffer. The P/Invoke declaration probably needs [Out] or ref for the class so that it comes back filled. A test should marshal a filled buffer and check the code and text, including a text that starts with a space.